The combat-test helper that builds a past-tutorial save starts the game once, quits, caches the resulting JSON file and then patches it. The shop and merit test helpers each do the same thing in their own slightly different way. As a result, each helper sets up the tutorial flags on its own and can drift from the others, including whether quest data exists as a first start would create it. All of these helpers should build on one common base save. Each should only describe its own edits.

Today `Start` keeps a static `template` string. The first time through, it resets the engine, forgets the tables, starts a `Player` on a new save dir and sends "quit". Then it reads `SabGuoData.json`, parses it, sets `GuidanceID` to 7 and all six `isGuidance` flags, applies its own fields, and writes the result to another new dir. Whatever that first run leaves in the file becomes the template for every later call. The shop helper does nearly the same with a `SaveAll` call, and the other helper boots a fresh game every time. That makes three copies of the tutorial flags and three ways of getting a base file.

`TestGame.SaveDir` already builds a save from `SetDefault` with guidance set. I'm giving it the quest setup a first start does: load the tables, then run `QusetManager.Init`, then copy `HY_Award`. I'm also adding a `SaveJson` that writes that save and hands its parsed JSON to an edit callback. I could keep the cached template and only share the flag-setting, but the cache depends on a full boot that quits midway. Building the base from data is clearer and needs no static state.

`Start` then passes only its own fields: `LogoutTime` a minute back, `occupyNumber`, `nowLevel`/`nowLevelOnNumber`, hero 0's level and merit `Goods["1"]`, plus the caller's `edit`. I'm not changing the engine reset and `ForgetTables` before booting, since the last game's objects still have to go first. `HeroLv` and `Goods` have to exist in the generated JSON for those index writes to work, and that still needs a look. A test should boot through `Start` and check that the hero level, merit and stage level are read back.